The completed events on ServiceAlriTixClient, such as GetRefundObjectsCompleted, AddReportObjectCompleted and UpdateReportDataObjectCompleted, need to move to explicit add/remove accessors. Today the private On…Completed callbacks raise each event by its own name. That works only for field-like events, so this file stops compiling once the declarations change. The wanted result is unchanged behaviour for callers. They subscribe with += exactly as now, handlers still receive the typed results, Error, Cancelled and UserState, and a call with no subscriber still completes without throwing.

Each private On…Completed method in this part of the client follows one pattern. OnGetRefundObjectsCompleted and the rest receive the state object that InvokeAsync posts and check whether the event is non-null. If it is, they cast the state to InvokeAsyncCompletedEventArgs and raise the event with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. Both the null check and the invocation use the event's own name. That is legal C# only while the event is field-like, where the compiler supplies a hidden backing delegate and lets the declaring class read and call it.

The need comes from moving these events to explicit add and remove accessors. An event written that way has no compiler-made storage. Inside the class its name can only appear on the left of += or -=, so both "!= null" and a direct call on it fail to compile. I have to give each event a private delegate field that the accessors combine into and remove from, and the raising code must read that field. For the refund, report and report-data events here, I call the field by the event name plus a _field suffix, for example GetRefundObjectsCompleted_field. That keeps the link to its event obvious to a reader.

I could instead leave the events field-like and add a separate RaiseXxx helper per event. That does not remove the compile problem, because the events still need accessors. It also adds a layer without changing anything the On…Completed methods do. Another option is to route everything through the EventHandlerList that Component-style classes use. ClientBase does not give me that here, and it would turn a small mechanical edit into a redesign. Reading a plain delegate field keeps each method the same shape it has now. The cast, the argument order and the args types all stay as they are.

Other parts of ServiceAlriTixClient live in other files and need the same treatment. The report-header, time-sheet, unit and menu-option callbacks get the same edit there, though some of those backing fields carry short names such as qd or sj. It is unclear why those names differ, and I will leave them as they are rather than rename across files in this pass. Still needing a look are the event declarations themselves and the backing field declarations. For each one I must confirm that add combines into the right field and remove takes from it. A mismatched pair would compile and then silently never fire. In this part, that pairing means GetReportObjectsCompleted must write GetReportObjectsCompleted_field, not a neighbour's field.

For edge cases, a call completing with no subscriber must still skip the invocation quietly, just as the non-null check does today. After a handler is added and then removed, the field must return to null so the check still skips the call. Faulted and cancelled calls must keep raising the event with Error and Cancelled passed through, because consumers rely on seeing failures there. Delivery still goes through the SendOrPostCallback that InvokeAsync posts. Handlers should therefore still run on the captured synchronization context, which in Silverlight is usually the UI thread.

A test should pin down the following for at least one operation per group, such as GetRefundObjectsCompleted and DeleteReportObjectCompleted. Subscribing through the event and then running the completion callback must invoke the handler exactly once. The handler must receive the sender and the same Error, Cancelled and UserState values. Running the callback with no subscriber must not throw. After unsubscribing, the handler must no longer be called.